When a sketch's open chain begins with an edge stored backwards relative to the rest of the chain, the path built from it lists the vertices out of order. For edges v2→v1 and v2→v3, the path should read v1, v2, v3. Paths must follow the geometry whatever direction each edge was authored in.

The path-building code seeds the vertex list from the first ordered edge, always taking its StartVertex and then its EndVertex, and sets `current` to that EndVertex before walking the remaining edges. That fails when the first edge points away from the rest of the chain. With e1 = v2→v1 and e2 = v2→v3, the seed is v2, v1 and `current` is v1, but the next edge does not touch v1 at all, so the output comes out wrong. Later edges probably get their orientation checked against `current`. Only the seed is never checked.

I will decide the first edge's orientation by looking at the second edge. If the first edge's EndVertex is neither the second edge's StartVertex nor its EndVertex, I flip the first edge. With a single edge there is no neighbour, so I keep the stored order. `current` should then come from the seeded list, so it always matches the orientation I chose. I am not reordering the edges themselves, so the rest of the walk stays the same. A test should build exactly the v2→v1, v2→v3 case and assert that there is a single path, that its refs are v1, v2, v3, and that it is not closed.